Several places in the updater name their tuple parameter or local `tupledArg`. The name says only that the value is a tuple, not what it holds. One is the closure that forwards core events to IPC clients. Another is the "Set" branch that decodes a key and value for string storage. A reader has to trace `Item1`/`Item2`/`Item3` back to their origin to learn what each element means. These values should get names that describe their contents. Behaviour must not change. The point is to make the event forwarding and storage dispatch code easier to read and review.

In this file, `tupledArg` is the parameter of the `Invoke` override that receives a tuple of two `CoreModel` values and a `CoreMsg`. It also names the local in the "Set" branch, which holds the result of `DecodeOrFail<Tuple<string, string>>`. The first one yields `newModel` from `Item2` and `msg` from `Item3`. From those it builds an `IPCServerMessage.NewEvents` with the converted model. The second passes `Item1` and `Item2` to `stringStorage.Set` through `InvokeFast`. The generic name hides what the tuple actually is: a core event (two models, presumably old and new, plus the message), and a key/value pair.

I plan to rename these to `coreEvent` and `keyAndValue`. I'm keeping the tuple shape and the `ItemN` accesses rather than turning them into deconstruction or named locals for every element. The `Invoke` signature overrides a base method, so its parameter type must stay as it is. The comment in the Set branch relies on "Item1 of the decoded tuple is passed first", so keeping the positional access keeps that comment accurate. A rename of the parameter alone is purely local and cannot affect callers, because C# parameter names don't change override resolution here. Named-argument callers are unlikely for a closure invoked through `FSharpFunc`.

The same pattern turns up elsewhere. There is a continuations tuple in the login dispatch closure, and I'll rename that alongside these so the convention stays consistent across the updater. Nothing else has to change. I should still grep for any remaining `tupledArg` in this file, in case I've missed an occurrence that now refers to an undefined name. No new test is needed. The existing tests that cover event broadcasting and the storage "Set" call should keep passing, and the build compiling cleanly confirms that every reference was updated.